In ZielDetails.DeepCopy the local variable holding the new copy is called `aD`, which tells a reader nothing and matches none of the German naming used elsewhere in the class. Give it a descriptive name so the method reads clearly as building and returning a copy. Behaviour must stay exactly the same, with the same fields and properties copied in the same order.

DeepCopy creates a new ZielDetails, copies the private fields _blnAktiv, _ID, _FP24ID, _Bemerkungen, _Rang and _fEigenkapital directly, and assigns Beschriftung, Kategorie, Zeitpunkt, Kaufpreis, ZieleWuenscheTyp and IstAbgeschlossen through their properties. Then it returns the new object. The only problem is readability: the name `aD` is opaque. Because the rest of the class uses German identifiers, I'm renaming it to `kopie`, which states its purpose in the same language. I'm not using this chance to rework the method, for example by switching the property assignments to field assignments or the reverse. That could change side effects such as property-change notifications from the ViewModelBase setters, and it would turn a pure rename into a behavioural change.

The existing comment about _FP24ID replacing the constructor-generated GUID still applies and stays. The variable is local, so no other code is affected. A test should confirm that DeepCopy still returns a distinct instance with every listed member equal to the source, including the shared FP24ID. Probably an existing test already covers this, and I only need to check that it still passes.